The plant (Kläranlage) property page no longer fits the enums it depends on. The plant-mode enum and the phosphorus-precipitation enum now use different member names, and the view code still refers to the old ones, so it does not build. Please bring the view in line with the current enum names without changing what users see. Separator parameters should still show only in the separator mode. The full plant-calculation fields should still show only in the full-calculation mode. Resetting phosphorus elimination should still select simultaneous precipitation.

The `Toggle` logic of this view sets the `Visible` flag of each plant property by comparing `modus` against `KlaeranlagenmodusKind` members. `Abbauleistung` and `Mindestkonzentration` are shown only when quantities are defined (`an`) and the mode is `Abscheider`. Everything else is shown only in the `KA` mode: the trickling filter, phosphorus precipitation, downstream filter, nitrification and denitrification, the final clarifier, the aeration tank, annual cycle and primary clarifier fields. Some of these fields also need their own switch, such as `TropfkoerperVorhanden`, `FilterNachgeschaltet`, `nitrifikationVorhanden`, `mitJahresgang` or `vorklaerbeckenVorhanden`. Separately, `ResetPhosporElimination` assigns `PhosphorFaellungKind.Simultan`.

The enum members this code names no longer match the enum definitions. The separator mode is probably `AbbauleistungMitMindestkonzentration` now and the full-calculation mode is probably `GESIM`. The simultaneous precipitation value is probably `Sim`. The same kind of mismatch turns up in neighbouring views and in the process layer's filters: evaporation kinds, A128 types, period types, and the `ModelliertNormalabbau` and `GesperrtNull` plant modes. So this looks like a sweep across callers rather than a fault in one screen.

I will replace the member names and leave every condition as it is. The other operands in each expression stay untouched. Every `KA` comparison becomes `GESIM` and the two `Abscheider` comparisons become `AbbauleistungMitMindestkonzentration`. There is also an option of adding aliases to the enum that keep the old names. I don't want that: two names for one value makes switch statements and the resource lookup for display texts ambiguous. I also won't restructure the long run of assignments into a lookup table, because a pure rename is easier to check line for line.

The main risk is the integer values. The process layer builds `DataView` filter strings from `(int)` casts of these modes, for example `Modus = '{0}'` and `Modus > '{0}'`. Saved projects also store the mode as a number. I still need to confirm that `GESIM` has the same value `KA` had and that `AbbauleistungMitMindestkonzentration` matches the old `Abscheider`. Otherwise both the visibility on existing data and those counts would silently shift. The process code now filters on `GESIM` where it used `ModelliertNormalabbau`, which suggests the full-calculation mode and the normally modelled degradation share one value. That also needs checking against the enum. The same applies to `PhosphorFaellungKind.Sim`, so that a reset still writes the simultaneous-precipitation value.

The comments in this block still say "Abscheider mode" and "KA mode". They remain understandable as domain terms, but they no longer match the identifiers. I may adjust them afterwards. Beyond this file, every other reference to the renamed members needs updating before the project builds. That includes other view pages, the process filters, and any `switch` over these enums elsewhere. A project-wide search for each old name is the reliable way to find them.

A test should check one plant in each mode. In separator mode with quantities defined, `Abbauleistung` and `Mindestkonzentration` are visible and the full-calculation fields are hidden. In full-calculation mode it should be the reverse, and the sub-fields should follow their switches. `AnteilNH4_NGesamtzulauf` should be visible in full-calculation mode whether nitrification is on or off. A second test should call the reset and assert that `PhosphorFaellung` holds the simultaneous value with the factor 0.6. A third should load a project saved before the rename and confirm its stored mode still maps to the same page layout.